The sprite manager hardcodes the player count as the literal 8 everywhere. That covers its per-player arrays (character positions, colours, animation lists, button-state queues) and every loop that walks players during update, draw, clearing, metal handling and animation speed changes. The rest of the game already has one shared maximum-player setting. This class ignores it, so changing the number of players means hunting down scattered magic numbers, and a missed one risks index errors or players who are silently skipped. The sprite manager should follow the shared player count throughout.

Right now `SpriteManager` decides how many players exist from the literal 8, repeated over and over. The constructor allocates `charCenterX`, `charNormCenterX`, `charMegaCenterX`, `colorArray`, `playerAnimList` and the static `isButtonDownState` with size 8. It then loops to 8 to copy normal centres, compute mega-mode centres from `startLoc` and `offset`, build the per-player animation lists and queues, and create one `CharManager` per `LJPlayerIndex`. The update, draw, invalidate, clear, cleanup, `clearPLayers`, `drawAttractMode`, `removeMetals` and the two animation-speed methods each loop to 8 again.

The problem is that nothing ties these numbers to the game's notion of player count. `GlobalVars.MAX_PLAYERS` is already the shared definition. I should use it for every allocation and every per-player loop in this class, so the sizes and the iteration bounds can't drift apart from each other or from the rest of the game.

I could add a private constant in this class, or loop on `playerAnimList.Length` instead. A local constant would just be a second source of truth. Using `Length` in the loops would keep them consistent with the arrays, but the allocations would still need a number, and that number has to come from the shared setting anyway. So I'll reference `GlobalVars.MAX_PLAYERS` directly everywhere. It's a mechanical swap, and with the current value it should probably behave exactly as before.

Some spots still assume eight players. The constructor fills `charCenterX[0]` through `charCenterX[7]` with explicit pixel positions and sets `colorArray` entries by index. If the constant were ever below 8, those assignments would throw. If it were above 8, the extra slots would keep a zero position and a default colour. The cast `(LJPlayerIndex)i` assumes the enum has a value for every index. `metalMan.hidePlayersMetal(i)` and `metalMan.removeMetals(i)` index into the metal manager, which probably sizes its own storage separately. That needs a look to confirm it matches. I'm not redesigning the hand-placed layout here, but I'll check these against the constant's current value.

`colorArrayMegaMode4` is sized and filled separately for its mode and is not a per-player-count array in the same sense, so I'm leaving it alone. `isButtonDownState` is static and gets reallocated on each construction with the shared size. Any other class that indexes it by player should be checked so it uses the same bound.

For tests, I want to pin down three things. After construction, every per-player array in `SpriteManager` should have length `GlobalVars.MAX_PLAYERS`. `playerAnimList` should hold exactly one character sprite per player. `isButtonDownState` should have one queue per player. With the current value, a smoke run through attract mode, a normal round, clearing players and the animation-speed toggles should look and behave the same as before, with no index exceptions.